Calls to the message box overlay (ShowMessageBoxOverlayAsync) name their button labels and colour palette in several different ways depending on where they were written: confirmText, okText, okButtonText, yesText, cancelText, noText, palette. Callers should all use one set of parameter names, confirmButtonText, cancelButtonText and colorPalette, so every dialog call reads the same, builds against one signature, and keeps the same buttons, colours and cancel behaviour.

In this file, three confirmation overlays pass their labels as confirmText and cancelText: reverse-only ticket cancellation, the mixed-refund confirmation, and linking or unlinking a customer. The customer prompt also passes palette. Elsewhere the same method gets okButtonText, okText, yesText or noText, so the named arguments clearly drifted across call sites. Named arguments in C# must match the declared parameter names exactly. Once the overlay method settles on confirmButtonText, cancelButtonText and colorPalette, every caller using an older name stops compiling, and that includes this file. I could keep the old names alive through overloads or aliases. I'd rather not: that keeps the drift going, and several optional-parameter overloads sharing a name invite ambiguous resolution. Renaming at the call sites is mechanical and keeps a single signature.

Behaviour must not change. Each call keeps its checks as they are. Anything other than an explicit true, including a dismissed box returning null, still aborts the two ticket-cancellation prompts with "Annulation abandonnée", and the customer prompt still bails out on it or when OpSalesOrder has changed underneath it. The same rename is needed in the reward workflow, the abandon and cancel flows, and the order view model. In the order view model, the `color:` argument that is left as is still needs a check against the final signature. The build is the main guard. A test worth keeping would confirm that the confirm label lands on the confirm button and that a dismissed dialog still counts as a refusal.